The display-calculation routine is hard to maintain because its names don't describe what they hold. The arrays filled from the latest score row are named as if they held max score, temperatures and a time span, and the column comments in the reader are equally wrong. Parameters called `axis_name` actually receive full table names, and a helper named like a temperature reader is used to fetch the latest date of any table. The DC min/max handoff is confusing to read. I want the names and comments to match the data so the code reads honestly, and nothing written to the display tables should change.

`Read_new_data` pulls the newest row from each `score_info_cu{i}_axis{axis}` table and returns four doubles in `NEW_info`. The caller stores them in `each_max_score_array`, `each_maxtemp_array`, `each_mintemp_array` and `each_time_span`. The reader's inline comments label reader columns 1 to 4 as time_span, sum_score, temp_max and temp_min. Those labels disagree with the variable names they feed, so at least one set is wrong. As far as I can tell the score tables hold an rc score, a temp score, a ripple score and a sum score in that order. I still want to confirm the column order against the table definition before relying on it. I'll rename the four arrays to `each_rc_score_array`, `each_temp_score_array`, `each_ripple_score_array` and `each_sum_score_array`, keeping each index the same: 0, 1, 2 and 3. I'll fix the comments to match. The values don't move.

The DC block is the part that needs care. `Read_DC_data` declares its outputs as `DC_max_info` then `DC_min_info`, but the caller passes `NEW_DC_min_information` first and `NEW_DC_max_information` second. The variable called "min" therefore receives the max values. Then `Write_DC_data(table, DC_max, DC_min, ...)` is called with the min variable first and the max variable second. The two swaps cancel out, so the correct maxima already reach the max parameter. The symptom is only misleading naming, not wrong data. That means both call sites have to be corrected together. If I fix only one, I'd actually introduce a swap between `r70_max_display` and `r70_min_display`. I'm choosing to reorder the arguments at the calls rather than change either method signature, because the signatures are already in the natural max-then-min order.

The string `sql1` holds a date, not SQL, so I'm renaming it `latest_date`. The helper `Read_temp_dateL` is called for both `run_data` tables and `dc_info` tables. It simply returns the first column of the last row read, so a name like `Read_latest_date` describes it better. Its local variable gets the same rename. Its behavior stays as is, including returning an empty string when there are no rows, which callers check.

Every method taking `axis_name` (`Read_Score_data`, `Write_Score_data`, `Read_Temp_data`, `Read_DC_data`, `Write_temp_data`, `Write_DC_data`) concatenates that value directly into the FROM or UPDATE clause. Callers pass strings like `"dc_info_" + i`, which is not an axis at all. Renaming the parameter to `table_name` in each signature, body and XML doc comment makes that clear. The alternative of passing an axis index and building the table name inside each method would change behavior and the call sites. That's more than this cleanup should take on.

Everything here is private and static within this class, and the change touches no other files. Still, I should search the project for any other references to the old helper name before renaming it. Parameter names could matter to named-argument callers, and a search will confirm there are none.

For verification, the key check is that `r70_max_display` and `r70_min_display` in a `dc_info` table hold the same values before and after, with max still at least min on every row. The score and temperature display columns should also be unchanged. A quick run against a seeded database, diffing the display tables before and after, would pin this down.